The tuner bar's update code is hard to follow. It has a redundant float cast, a cast of something that is already an int, and unclear local names ("abel", "prout") that say nothing about what they hold. Clean it up so the tens/ones math reads clearly, without changing the displayed value, the click behaviour, or the bar offsets.

The update takes input_main_value and computes two things. One is upper_value, the ratio to max_value. The other is a lower fraction built from the value divided by 10 minus the floored tens count kolko_10. That fraction drives lower_bar's texture offset, and when multiplied by 10 and floored it gives the ones digit. That digit triggers MakeClick when it differs from old_int, and it is printed after the size-tagged tens in tuner_text. The names "abel" and "prout" are unclear. The (float) cast on input_main_value adds nothing, since the result goes straight into a float local, and so does the (int) on kolko_10, which is already an int. I'll rename them to desetke and kolko_1, to match the existing kolko_10 naming.

All of this must be purely cosmetic. int-to-float subtraction promotes the same way without the cast, so lower_value, the digit, the click trigger and the text come out identical. A related file drops two equally redundant (int) casts on aWard.Length. A test should pin down that for a sample of inputs, such as a whole multiple of ten and one with a fractional part, tuner_text and the click count match what they were before.